When a stage loads, whether an obstacle, tile, door, item or checkpoint animates or shows a single frame does not follow that object's own animation setting. All of them follow the setting of one trap, the last one read while the stage was set up. So in a stage whose traps animate, static objects can loop, and in a stage whose traps are static, animated tiles, doors or items can freeze on their first frame. Each object should loop or hold one frame according to its own stage data, whatever traps the stage has.

Every spawn path in StageManager follows the same steps. It builds the animation key in sb, sets tempTkAnimator.Library from TkAnimationManager, and plays the object's clip. Then it forces CurrentClip.wrapMode to WrapMode.Single when the object should not animate. The clip played comes from the object's own data: obsData._clip, tileData._clip, dData._clip, idata._clip and cdata._clip. The wrap-mode check does not. It reads this.trapData._isAnim everywhere. The comment above the obstacle check says so: trapData holds the trap entry last parsed in Awake, not the obstacle's own flag.

That is the whole cause. trapData is a leftover member from parsing traps, and its flag has nothing to do with the obstacle, tile, door, item or checkpoint being set up. The result depends on which trap happened to come last. If a stage has no traps, trapData probably keeps whatever default or earlier value it had, and that still needs a look. Either way, the loop-or-single-frame choice is decided by stage content unrelated to the object.

The fix is for each check to read the flag from the same data object whose clip was just played. That means obsData._isAnim for obstacles, tileData._isAnim in both tile paths, dData._isAnim in the three door spots, idata._isAnim in the two item spots and cdata._isAnim for the checkpoint. One alternative the code suggests is to keep reading this.trapData but reassign it before each spawn. That would keep a shared mutable field carrying per-object state, and it could still be stale if some path forgets to set it. Another is to pull the block into a helper that takes the animator and a flag. That would be tidier, but these are small local blocks and I prefer to keep the edit narrow. Every data type involved already exposes _isAnim, so this needs no new fields.

One edge case is the tile path that plays the clip named "null" and then checks the flag. It should use tileData._isAnim too, because it is the same tile's data. The order stays the same: Play runs before the wrap mode is read through CurrentClip, so CurrentClip is set when the check runs. I am only changing which flag decides, not when WrapMode.Single is applied. I am also not adding a branch that sets a looping mode when _isAnim is true, because clips keep their authored mode then, as they do today. The explanatory comment above the obstacle check describes the old behaviour, so it goes.

Nothing else in the spawning code has to change for this. I should still check whether trapData is read anywhere else for non-trap objects, and confirm that the trap spawn path reads its own entry's flag.

A test should pin down that the flag is read per object. The new stage-play tests can load custom stage XML through Board. I would build a board with one trap and one obstacle or door whose _isAnim values are opposite, enter it, and then assert each animator's CurrentClip.wrapMode. The static object should be Single, and the animated one should not be forced to Single. I would also swap which flag the trap carries, so the test fails if anything still reads the trap's value.